The obstacle-partition type used by the edge router and its obstacle-adding method have meaningless names: `dWRh` and `sWey`. Anyone reading the label-group obstacle code or the port-obstacle code has to look up what the type is and what the method does. The wanted outcome is readable names that say what the type and method are for, with routing behaviour exactly as it is now.

In this file, the routing code reads `edgeRouter.CurrentPartition.WWSP` into a local typed as `dWRh`. For each label group it builds a bounds rectangle one unit larger on every side and creates a `RoutingObstacle` through `routingStyle.kWSM`. It then registers that obstacle with its weight through `sWey`. The same partition type appears in `gWS3`, which holds it as `decomposition` and calls `hWRI` and `kWR6` on it, and in the port-obstacle helper `CreatePortObstacleRequest`. I am renaming the type to `ObstaclePartition`, because it is the partition of routing space into cells around obstacles. I am renaming `sWey` to `AddObstacle`, because that is what every call site does with it.

I am doing this as a pure rename. I am not adding a wrapper or alias, since that would leave two names for one thing. Because the type is declared elsewhere, every reference has to move together. That covers the `gWS3` field, constructor and `WWSP` property, and `Init` and `Clear` as the new names for `hWRI` and `kWR6`. It also covers the `AddObstacle` calls in the port-obstacle code and any other users, which still need a search. Argument order and weights stay the same. Existing routing tests should produce identical paths, and a build that compiles is the main check.